The desktop app no longer builds. The main window's code calls helpers and imports a namespace that don't line up with what the project provides, and the neighbouring settings and license files have the same kind of breakage. The project should compile again so the main window can open with its toolbar tabs and preferences pages. A headless test can then check that it opens on the home page.

The main window code asks for things that don't resolve. It imports TormeRa.Core.Previewing, which nothing here uses. Each toolbar tab's content comes from CreateTextIconContent. CreateStandardPreferencesRow builds its grid through CreatePreferencesRowBase and CreatePreferencesLabel. The settings code elsewhere calls a two-argument BuildSettingRow that probably doesn't exist. My plan is to route through the helpers the project probably already has: ToolbarState, which takes the darkTabs flag already in scope and builds the text-and-icon content, and the parameterless BuildSettingRow plus BuildSettingLabel for the row. The other file can then call CreateStandardPreferencesRow instead of inventing an overload. I also mark CreateStandardPreferencesPage's rows as params, so callers can list rows inline without wrapping them in an array. Existing array callers still work.

Inventing new helpers named after the broken calls would only add a second path for the same layout. The row still needs the label in column 0 and the control in column 1. I'll drop the stale using directives across the sibling files and check that the remaining call sites, such as the license refresh arguments, match the real signatures. A headless test should open MainWindow and assert the home page text "Welcome to TormeRa 7.5" and the title "TormeRa 7.5 - Free version". That proves the window builds, tabs included, and runs its Opened work.